The codebase is being renamed from GalvoVan to BeasBusiness, including the namespaces, the db context and the mappers. After the rename, some files still import ItemVersion namespaces that no longer match the reorganised model layout. The build has to compile cleanly with no dangling or unused usings.

This file already uses BeasBusiness namespaces. It still imports BeasBusiness.Models.ItemVersion and statically imports BeasBusiness.Mappings.Entities.ItemVersion.ItemVersionMapper. Elsewhere in the rename, ItemVersion models are referenced as BeasBusiness.Models.Item.ItemVersion, nested under Item. The top-level ItemVersion namespace is therefore probably stale, and the static import of ItemVersionMapper likely either no longer resolves or is simply unused here. Another file in the same sweep drops its ItemOperationDALROREL usings in the same way.

I will remove both ItemVersion usings rather than repoint them to the nested namespace. That only works if nothing in this file actually uses an ItemVersion DTO or a mapper member, and I still need to check that in the body before deleting. The BatchNumber, BinLocation, Item, Manufacturer and QcValuation imports stay as they are. The test that matters is that the project compiles with no unresolved namespace errors and that this file's mapping behaviour is unchanged.